In the digital key request code, the time returned by LockHelpers.TimeLeftUntilBlockedLockOperation is stored in a local named "remainingColdChainTime" in two places. The value has nothing to do with a cold chain. It is the time left before lock operations get blocked because the lock's battery is critical. The misleading name confuses anyone reading or changing this battery-blocking logic. The variable should carry a name that says what it holds, and behaviour must stay exactly the same.

The local appears in two places. In ProcessRequest, when the CriticalBatteryDenyLockCommunication setting is on, the code awaits TimeLeftUntilBlockedLockOperation and stores the result. If the value is below TimeSpan.MaxValue, it copies it into response.TimeUntilLockOperationAreBlocked and sets ShowLockOperationBlockingWarning. In the later validation block, the same helper's result is compared against TimeSpan.Zero, and an exact zero throws DigitalKeyException with LockBatteryCriticalForTooLong. In both places the local is called remainingColdChainTime. The name probably came from copying other code. It tells the reader nothing about battery-driven blocking, and it clashes with the nearby comments about the lock's battery state.

I'll rename the local to timeLeftUntilBlocked in both places so it matches the helper's name. Only local names change. The helper call, its arguments, the comparisons against MaxValue and Zero, the response fields and the exception code all stay the same, so the only value being reported as a warning is still anything strictly below MaxValue. I won't rename the response property TimeUntilLockOperationAreBlocked, even though its grammar is awkward. It is probably part of a response contract that other code reads, and changing it goes beyond a readability fix. No new tests are needed. The existing coverage of the warning path and the zero-time exception path should still pass unchanged.